When an event has settings for more than one department, the department search for that event should return every configured setting and leave all of those departments out of the "other departments" list. The current test covers only one configured department, so a search that stops at the first setting would go unnoticed.

Today the test for ApiSetting/SearchDepartment inserts a single dallefen_settings row, for police, and asserts that sList holds exactly one entry with that DepartmentId. It also checks that departDetails contains fire and not police. With only one configured department, a search that takes the first matching setting, or excludes only one department from departDetails, passes just as well as one that handles them all. The endpoint probably needs a look to confirm it collects every setting for the event and filters all of their departments out of the other list, not only the first.

I am adding a third department, health, with its own setting on the same event. The test then asserts that sList yields the police and health DepartmentIds in the order they were inserted. That pins both completeness and a stable ordering, which is probably by Id. Fire must still appear in departDetails, while police and health must both be absent from it. The details check on EventId stays as it is.